Hovering in the tree view can leave every hovered node drawn bold and underlined: if the first hover lands on a selected node, that look sticks for all later hovers. Long sessions of hovering and opening dialogs also keep releasing drawing resources late or not at all. Hovered nodes should always use the tree's normal font, underlined, and these resources should be freed when no longer needed.

The owner-draw handler builds textFontHot only once, from whatever font is current at that moment. When the first hot draw happens on a selected node, that font is already bold, so the hot font becomes bold-underline and stays that way for the rest of the tree's life. I could build one hot font per base font, but a hover style only needs an underline on the tree's own look. So I will derive it from treeView1.Font, which keeps the single lazily created instance. A test should hover a selected node first, then an unselected one, and expect an underlined font that is not bold.

The same handler leaks resources. The string format sf is never disposed. treeNodeCache is cleared wholesale once it passes 100 entries, but its bitmaps are dropped without Dispose, so heavy hovering piles up GDI objects until the finalizers run. I will dispose each cached bitmap just before the Clear, which keeps the simple wholesale policy, and dispose sf once the drawing is done. Further down, the dialog that can lead to RunTaskAt(0) is never disposed, so I will dispose it once its result has been handled. The comments on the font and the cache need updating to match.